The container view model rebuilds its layout from an empty list, so the container always renders with nothing in it, even when its item list has entries. The layout it builds should reflect the items the container actually holds. Without that, no child appears on the device UI.

Today the rebuild method keeps the previous ContainerLayoutHeirarchy, awaits LayoutManager?.ProcessItemsAsync on a freshly built empty List<ILayoutItem>, assigns the result, and only then disposes the old layout. Because the input is always empty, the resulting hierarchy never holds the container's children, whatever ItemList contains. The fix is to feed the layout manager the real items: this.ItemList filtered with OfType<ILayoutItem>() and materialised with ToList(). OfType rather than a cast seems right because ItemList may hold entries that are not layout items, and those should be skipped rather than throw. ToList gives the manager a snapshot, so later changes to ItemList during the await don't affect the pass. I need to check that System.Linq is imported.

The swap-then-dispose ordering stays as it is. The null-conditional on LayoutManager still yields a null task when the manager is missing, and awaiting that would throw. That is left untouched here. A test should set up a container with a mix of layout and non-layout items, trigger the rebuild, and confirm that the manager receives exactly the layout items in their original order. A second case with an empty ItemList should pass an empty list.